The combo box has two problems. Assigning a null value while it sits in a grid throws, because the value is turned into a string before anything checks for null. It should simply clear the shown text. Also, filtering by typed text quotes or leaves unquoted the wrong way whenever the display field and the save field differ in type.

In the filter built from CombText, the left side of the comparison is curCombSet.DisplayField, but the numeric check asks opTable.IsNumType about SaveTagField. When one field is numeric and the other is text, the literal is formatted for the wrong column, so the filter breaks or matches nothing. The check must ask about the same field the filter compares, DisplayField. That is a one-word fix, and it does not change how the string is built.

In the grid branch of the value setter, the code compares m_CurValue with value.ToString(), so a null value throws before the later Text == "" && value != null check can help. I'll test for null first. In that case I set opComb.UserSelValue to null so the stored selection is cleared, and I empty Text. I leave m_CurValue alone, so a later non-null value still goes through the existing comparison. Because value is null, the fallback that assigns Text = value is skipped, and the stale comment needs updating. Tests should cover three things: assigning null in grid mode clears the text without throwing; filtering works when DisplayField is numeric and SaveTagField is text; and filtering works the other way round.